Several local variables in the script engine's parsing, validation and compile paths have names that hide what they hold. The token list in the command parser is called strBufTemp. The typed results in parameter validation are svalue, svalue1 and svalue2, and the constraint loop variable is gc. The field map built by BuildFieldsList is called methodsDictionary, and the fixed C# source in the compile path is called javaCode. These names make the code harder to read and review. I want them to say what they hold, with no change in behaviour or in the public surface.

This is a pure rename. The command parser splits the trimmed command with __MethodParamsRegex into a list it calls strBufTemp. Index 0 is the command name, upper-cased for lookup in the methods dictionary. The later entries are parameter tokens, and quoted strings can span several of them. That list really is a token list, so I call it tokens. All its uses go with it: the overload lookup with the numeric suffix, the pc counting loop, the quote-gathering loop, the unterminated-string check with i == Count, and the arguments of every ParameterCountException and CommandNameException. Nothing about indexing or bounds changes.

In the type validation switch, svalue, svalue1 and svalue2 hold a long, a string and a bool. They sit in one switch scope, which is probably why they were numbered. I rename them longValue, stringValue and boolValue. These names are still distinct, so no case block clashes with another. The loop variable gc is a ScriptCommandAttribute used for Check<T>, so constraint is clearer. I keep the collection name constr so the rename stays small, though it could change later. In the string case the order matters. Each constraint checks the current value first, and only then does a VerbatimStringLiteralAttribute transform it, so later attributes see the rewritten value. I keep that order exactly.

BuildFieldsList was probably copied from the methods builder, which would explain why its local is methodsDictionary. It holds FieldInfo entries, so fieldsDictionary is the right name. The cache key into __FieldsBuffer, the ordering by name and the suffix loop for duplicate upper-cased names all stay the same.

In GetPosition, x becomes index. I keep the odd rule that index 0 is reported as -1, since callers may depend on it. In the type-inference code, t becomes arrayName, because it is the upper-cased text before the first bracket. In the compile path, javaCode holds the output of GetFixedCsharpCode, which is C# with explicit types, and that name is misleading. I name it fixedCsCode and use it both for CompileCsCode and for the return value.

I am not renaming anything public. Method names, parameter names and exception constructor arguments stay, so callers and reflection-based lookups are not affected. I also leave the shadowing of str alone: the foreach inside the parser and the later for loop each declare their own str, and they do not collide now. The new names must not clash with existing locals in the same scopes. I need to check that, especially for tokens inside the parser and for constraint, longValue, stringValue and boolValue in the switch. C# forbids reusing a name from an enclosing scope, so the compiler will catch any clash.

The existing tests should pass unchanged, and that is the main thing to confirm. It is worth making sure some of them cover overload resolution by parameter count, unterminated quoted strings raising ParameterValueException, and verbatim string transformation order. Those are the spots where a mistyped rename could slip into a different branch and still compile. A field-list test with duplicate upper-cased names would also guard the suffix logic.